For a won, lost, abandoned or suspended opportunity, the completion-reason dropdown comes back empty. Reasons are kept under their own status numbers, not the opportunity's status. Each option should also carry the number the opportunity's Reason field actually stores, so a chosen reason reads back correctly.

GetReasonListForStatus keeps a reason only when its StatusId equals the status it was given, and it values each option with the reason's Key. Reasons are stored as 10, 11, 12 and 16. Opportunity statuses are won 3, lost 4, abandoned 5 and suspended 6. So asking for status 3 matches nothing. Even if a reason did match, the Key is not what the opportunity's Reason integer holds, which is the reason's sequence number. I will map the status before comparing: 6 becomes 16, and every other status gets 7 added. Then I value each option with SequenceNumberOf(r.Key) as a string. A cleaner choice would be a lookup table, but these four are the only statuses in use, so a small expression is enough. Statuses outside these four probably match nothing, and that is acceptable.

I will also update the doc comment to describe the mapping. The test should insert a reason with status 10 and ask for the list for status 3. It should check that the display name is "Best price", then store the option's parsed value on a won deal and confirm that reading the deal back gives the same number.